Editing float and double list values in the XML data model has two problems. When a user types a target average for a list, the value is rounded to a whole number first, so a fractional average such as 2.5 can't be set. Reading and writing the list text also follows the machine's current culture. Where the decimal separator is a comma, values are written in a form that doesn't round-trip, and parsing can fail. Fractional averages should be kept, and list text should read and write the same way on every locale.

Both list wrappers, float and double, behave the same way. When a value in the list is edited, the node text is rebuilt by appending each element with a plain sb.Append(v), which formats with the current culture. When the node changes, the text is split on spaces, line breaks, tabs and commas, and each piece goes through float.Parse or double.Parse, again in the current culture. On a German-style locale, 1.5 is written as "1,5". The split then treats that comma as a separator, so the values come back wrong or shifted. Writing and reading both need CultureInfo.InvariantCulture. Then the node text is always dot-decimal, which also matches what XML numeric types expect.

The average setter parses the text and divides by Fraction. It then does (long)Math.Round(...) before calling SetValueAvg. The rounding is deliberate, and the comment even admits it loses fractional targets. But these are float and double lists, so rounding to an integer makes no sense. I want to pass the scaled value as float for the float list and double for the double list. SetValueAvg probably has to accept that type, or an overload must, and that needs a look. I'll update the comments to say the fractional part is kept. I'm not switching to a decimal intermediate or keeping a long path, because the element type is already float or double.

Edge cases: a list with a single element, where the trailing-space trim still works. Values in exponent form, which the invariant culture handles. Note that float-to-string output may not keep every digit. Tests should run under a comma-decimal culture and check that editing one element writes dot-decimal text that parses back to the same values. They should also check that setting an average of 2.5 with Fraction 1 gives a list whose average is 2.5, not 2 or 3.